The class of shared static flags keeps every flag in one declaration. The reset flag (Re_Set) and the HD and power icon-touch flags should live apart from the rest, so they can be maintained as their own group. Scripts must keep reaching them as globalvariables.Re_Set, globalvariables.touchedIcon_HD and globalvariables.touchedIcon_power.

Right now globalvariables is a plain class that holds a long run of public static bools: icon-touch flags, button-click flags, hardware flags such as HD and Power, and Re_Set. Its summary says nothing resets these flags, so they keep their values across scene loads. I want Re_Set, touchedIcon_HD and touchedIcon_power declared somewhere else, away from this catch-all list.

I could move them into a new class. That would mean rewriting every script that names globalvariables.Re_Set or the two icon flags, and it would split one concept across two type names. Making globalvariables partial avoids that. The three fields can go into another part of the same class with the same public static bool declarations, so every existing reference still compiles. That other part must also be marked partial and sit in the same global namespace. It must not declare any of these fields a second time, or the build breaks. Because this is not a MonoBehaviour, the new file's name does not matter to Unity. For a check, the project should compile with no duplicate or missing member errors, every caller should still resolve the three flags, and the flags should still start as false.